When a lock on person and ledger accounts covers more than nine accounts, any further lock does not see the tenth account it holds. A second editor can then take account 10 while the first lock is still active, and two people can change the same account at once. Every account in a lock, including the tenth, needs to block other locks until that lock is released.

The base class of the account locker has a field, maxIDs, set to 9. Its doc comment calls it the maximum number of IDs one temporary record can hold. So a lock over ten accounts probably records only nine of them, and the tenth is never visible to anyone else. My fix is to raise the limit to 16, which covers ten accounts with room to spare. Splitting a large lock across several temporary records would handle any number of accounts, but it would change how locks are written and looked up, and that is a much larger change. Before raising the value I still need to check that the backing table (probably mrl_pskontos) and the code that builds and compares the ID lists can hold sixteen entries. I also need to look at what happens past the new limit, because that case probably still goes wrong without any error.

The test locks accounts 1 through 10 with one locker. It then asks a second locker for account 10 alone and expects EditmodeFailedException, with Editiermodus left false. Once the first locker calls LeaveEditMode, the second one must succeed. The base constructor takes a User, null and a list of ledger accounts. I subclass it only to set maxWaitTime to 2000, so the expected failure does not block the test for long. A finally block logs out and empties mrl_pskontos so no lock row is left behind for other tests.